An ItemHolder can only be changed by assigning its Item, and the change is published at once. Inventories are gaining a common way to be changed: add, update, remove, reset, or apply a difference such as a change argument, an item or the whole content, with the option of holding back the notification until the caller is ready. ItemHolder should support the same operations. That lets code treat a single held item and an inventory the same way, and lets it batch several changes before anyone is told.

Right now ItemHolder's Item setter holds all of the logic. It keeps the old value. If the holder is distinct and the new value equals the old one under EqualityComparer<T>.Default, it returns. Otherwise it stores the value and calls OnNext on _changed with an Update argument that carries the new and old values. Nothing can defer that publish. The holder also does not implement the interface DictionaryInventory is moving to, IChangeable<T>, so the generic Changeable.Change helper cannot reach it.

I'll move the setter body into Update(T, bool delayNotification). It returns an ActionDisposable and hands the publish to Changeable.Notify, which either publishes now or wraps the publish in the disposable. The setter then only calls Update, so assignment behaves exactly as before. When the distinct check skips the change, Update returns default(ActionDisposable), the same empty result Notify gives. For a single slot the other operations follow naturally. Add and both Reset overloads replace the item, and Reset of a sequence takes FirstOrDefault, or default(T) when the sequence is null. Both Remove overloads clear the item to default(T) and ignore the argument, because there is only one slot. For value types like int, clearing sets the item to 0, and with distinct on it publishes nothing if the item is already 0. Change delegates to Changeable.Change. I need the System.Linq and GeneratedCommon.Common usings.

A test should check that a delayed Reset on the holder changes Item right away and publishes nothing, and that disposing the returned value then publishes the new item. It should also confirm that a plain assignment still publishes immediately, and that with distinct an equal value publishes nothing.